The CSqlQuery and Configurator calls report errors through a `ref string` argument. Callers have to pre-initialise a variable that the method only writes to. This hides the fact that the value is purely an output, so stale text could leak through. These error parameters should be true output parameters, and every caller should be updated to match.

In this form, the seal-list load calls CSqlQuery.AccListSignet_Select(GlobalVariable.IdAcc, ref sError), and the delete handler calls AccListSignet_Delete with ref sError. A non-empty sError shows an error, and a false delete result shows sError in a message box. Passing by ref means the callee could read whatever the caller left there, which is probably never intended. With out, the compiler forces the method to assign the error on every path. It also tells readers the value is result-only. Since the query methods' signatures change to out, every call site across the project has to follow, or it won't compile. That includes other forms using GroupAccount_Select, Account_Delete, AccountIsAccChosen_Update, AccListSignet_Find and Configurator.SaveConfigurationLocal.

Here I only swap ref for out at the two call sites. The surrounding null and IsNullOrWhiteSpace checks stay exactly as they are. The initializer sError = string.Empty becomes redundant, but it is harmless. What I need to confirm is that each method now assigns the error string, likely to empty, on success. Otherwise the callers' IsNullOrWhiteSpace checks could misfire. A test should cover both a successful select (null error or empty, with the table bound) and a failed delete that returns its message.